When editing a product whose saved category or class matches nothing in the lists, picking a different category or business category does nothing: the class list next to it never fills. The category pickers should always refill their class lists when the selection changes, whether or not the product's existing classification was found.

Right now, while restoring the product's saved selection, the code walks the categories. Only inside the branch where a category holding the product's class is found does it set CategoryLBX.SelectedItem, fill ProductClassLBX and then subscribe CategoryLBX_SelectionChanged. The business side does the same with BusinessCategoryLBX and BusinessCategoryLBX_SelectionChanged. When no category matches, for example with a product that has no class yet, the loop ends without subscribing, so the later dependent-list refresh never runs. The fix is to move each subscription just after its loop. It still runs after the selection is restored, so setting SelectedItem programmatically does not fire the handler and wipe the restored class.

I could subscribe at the top and guard the handler with a loading flag, but putting it after the loop keeps the same ordering guarantee with less state. The business block has the same defect and needs the same move. A test should open a product with an unmatched class, change the category, and check that the class list fills. It should also check that a matched product keeps its restored class selected.